A character held with W only ever walks. Holding Shift with W should make it run, and cover clearly more ground per second than walking does. Running is an expected part of getting around the world, so the player needs it. The world-through-the-player tests should show it working end to end: from the client's key press, over the server's ticks, to the position drawn on the screen.

The movement test walks a character north by holding W. It first checks that a tick of dt 0 moves nothing. It then shows the Karakoram guardian turning back a level-20 character, and a level-100 one passing into Karakoram. By then the test knows how far one second of walking goes (walked.y measured from 1040) and where the character stands inside. A run on Shift is missing. The server-side movement probably needs a run speed next to the walk speed. The client must also send the modifier with the held key, so "key shift+w 1" has to mean Shift plus W for one second. I'll check how the key command parses and forwards modifiers before relying on that.

I extend this same test rather than writing a new one. The character is already past the gate in open ground, and the walked second gives a baseline from the same run. With runSpeed 7 against walkSpeed 4 the ideal ratio is 1.75. Tick timing adds noise, so I assert more than 1.4 times the walked distance. I also assert that x stays within .5 of 500, which proves Shift doesn't push the character sideways. The header comment and the test summary should mention running too.